The online-notification tips panel reacts to async callbacks that finish too late. If another push message arrives, or the panel is destroyed, while an icon download or the private-chat setup is still running, the old callback paints the wrong player's icon or closes the tip now showing a different message. Late callbacks for a message that has been replaced or torn down should do nothing.

Right now the chat-power callback reads the `pushCmd` field at the moment it runs, not when the request was started. The same goes for the DownLoadIcon callback, which always assigns `playerIconSp.mainTexture`. The panel reuses that field for each new push, so by the time a callback fires, `pushCmd` may point at a newer message. Then the old download's texture lands on the new message, or ToClose shuts the tip the user is reading now. The component may also have been destroyed already, and touching it would throw.

I'll copy `pushCmd` into a local when each request starts. The chat calls will use that local, so they stay bound to the right UID. When a callback fires, I check that the panel is still alive (`this != null`, which uses Unity's destroyed-object check) and that `pushCmd` still equals the captured one. Only then does it close the tip or set the texture. I'm deliberately leaving `GameCenterPanel.Instance.SetCurTable(1)` outside the guard, because the private contact was really set for that user. This needs no request cancellation or token plumbing. A test should open a tip, start the download, swap in a second message, then complete the first download and check that the icon is unchanged. A late SetCurContact callback should likewise leave the newer tip open.